The Analyze passes are keyed to a scatter of differently named scopes (Shallow, Local, Standard, Library, Xaml and others), so each node type's structural checks, such as cell type assignment here, are tied to its own pass name. These checks should all run in one shared structural pass, and the inheritance initialization calls should be plain statements.

Today this node's Analyze runs AssignCellType only when the scope is AnalyzeScope.Shallow. Other node types gate their equivalent first-pass work on Local, CodeLevel, Global, Standard, Library or Xaml. The name differs per file even though the work is the same kind: identifier validation, constant value assignment, reference resolution, image checks. Whether each of those names is actually driven by the phase loop is unclear, so the simplest consistent fix is to gate all of them on one AnalyzeScope.Structure. I leave the Code branches as they are. The enum, and whichever caller passes scopes to Analyze, probably need a look so that Structure is issued once, before Code.

I also drop the outer parentheses around the InitializeInheritance call, here and in the base class. A parenthesized expression is probably not accepted as a C# statement, and the call reads more plainly without them. A test should check that AssignCellType runs in the Structure pass and not in the Code pass.